The truncation helper selects its mode and its eliminator side by casting the enum values to int and comparing them against int-cast members. This reads awkwardly and hides the enum types from the compiler and from readers. The switches should work on the enums directly. Behaviour has to stay exactly the same, including the handling of values outside the named members.

Right now the method switches on `(int)mode` and `(int)sides`, and every case label is an int-cast member such as `(int)TruncateModes.Letters` or `(int)TruncateSides.Both`. The casts add nothing. C# can switch on an enum directly, and the int round-trip only hides the types. It also stops tooling from reasoning about the cases, for example when a member is missing. So I'll switch on `mode` and `sides` themselves and use the plain `TruncateModes.*` and `TruncateSides.*` labels. I'm not adding a default branch or throwing on unknown values, because that would change what callers get.

The edge case that matters is a value outside the named members. An enum switch without a default still falls through every case, same as the int version. An unnamed mode therefore still leaves `retVal` empty. An unnamed side still leaves the result without an eliminator. The explanatory comment loses only its remark about int switching. Tests should check Letters and Words with every side, confirm that a cast out-of-range mode returns "", and confirm that a cast out-of-range side returns the text with no eliminator. The other files in the program still need a look to check they rely on nothing about the int casts.